When the database holds no time span yet, the "view from" slider control divides by a zero time span. Moving the slider or setting its position then throws. When the span is zero, the control should simply do nothing and not crash.

Both handlers work in proportions of tsOnline, the span from the oldest reading to now. The slider-scroll handler first makes sure radViewFrom is checked. It then reads tbarFrom.Value and Maximum and turns the slider position into a time using tsOnline. The other method takes dtAdjust minus dtMinDB, clamps it at zero, and divides its ticks by tsOnline.Ticks as a decimal. If tsOnline is zero, probably because there are no readings yet or the oldest reading equals now, that division throws. I'm adding an early return when tsOnline.Ticks is zero, placed right before the math that needs it.

In the scroll handler the radio button still gets checked first, so that side effect remains. I return instead of clamping or using a default of one tick because there is no meaningful position to compute. A negative tsOnline is not guarded; that is probably impossible, but it is worth a look. A test should set tsOnline to zero, call both paths, and expect no exception and no change to the slider value.